The report designer page's code-behind, and several other files in the report projects, refer to DevExpress namespaces under an unclear "Dalratra" prefix, such as DevExpress.DalratraReports.Web and DevExpress.DalratraPrinting. Those names do not match the DevExpress reporting namespaces, so the page probably cannot build against the DevExpress assemblies. Designer layouts then cannot be saved. The code should use the real DevExpress reporting and printing namespaces everywhere. Saving a layout from the web designer should keep working as before: duplicate-name handling, storing the layout ID, and so on. Leftover "dalratra" naming in local identifiers should go too.

The code-behind imports DevExpress.DalratraPrinting and four DevExpress.DalratraReports namespaces (Native, UI, Web, Web.ClientControls). It also declares the ASPxReportDesigner field with the fully qualified type DevExpress.DalratraReports.Web.ASPxReportDesigner. The "Dalratra" prefix is unclear to me. DevExpress ships its reporting and printing types under DevExpress.XtraReports and DevExpress.XtraPrinting, so these imports probably resolve to nothing. Then types like SaveReportLayoutEventArgs and the designer control cannot be found. The fix is to point every import and qualified name at the Xtra namespaces. No type or member changes.

The same prefix appears in other files that have to change together. The several WorkBookReport classes derive from DalratraReport and must derive from XtraReport. Their InitializeComponent code and field declarations qualify DetailBand, TopMarginBand, BottomMarginBand and Band through DevExpress.DalratraReports.UI. Parameter construction and the Parameters.Cast call go through DevExpress.DalratraReports.Parameters. The ScriptReferences arrays also list "DevExpress.DalratraReports.UI" as a string literal. Scripts inside loaded layouts resolve against those assembly names, so a wrong name there would probably fail only at run time, not at build time. It has to become "DevExpress.XtraReports.UI" as well. A few commented-out using lines in a help service mention DalratraPrinting namespaces. I'll rename them too so a search for the old prefix comes back empty.

In ASPxReportDesigner_SaveReportLayout, the local report variable is named dalratraReport1. It isn't broken, but it carries the same naming. I'll rename it to xtraReport1 and keep everything else in the method as it is. It still loads e.ReportLayout through a MemoryStream with LoadLayoutFromXml(ms, false). It sets DataAccess, ReportID, LayoutID, ReportLayoutName and Custom. It checks RepLayouts for another layout with the same name and a different LayoutId, and then calls SaveLayout. At the end it copies the report's LayoutID back into the page's LayoutId. I'm keeping this a pure rename rather than also tidying the method, such as its uneven indentation. That keeps the review mechanical and avoids mixing behaviour changes into a namespace fix.

The risk is a half-finished rename. Every occurrence of the variable has to change, including the final LayoutId assignment after the inner using blocks. Any Dalratra reference left in a file I haven't opened would still stop the build. I'll search the whole solution for "Dalratra", case-insensitively. That covers code, .aspx/.ascx markup and web.config registrations, which probably name the designer control's assembly or namespace. Whether those files need the same correction still needs a look.

Stored layouts are another concern. Serialized layouts in the database may contain type names. If any were written with the odd prefix, LoadLayoutFromXml might not map them back to the current types. I can't tell from the code alone, so the data needs a look before I assume existing layouts load cleanly.

For testing, the first check is that every affected project builds against the real DevExpress packages. Beyond that, a test should load a layout through the designer and save it under a new name. It should confirm that SaveLayout stores it and that LayoutId is updated from the report. Saving under a name another layout already uses should still take the existing-layout branch. It is also worth loading a layout that contains a script using XtraReports.UI types, to confirm ScriptReferences resolves.